Several XML documentation comments in the multi-segment display control contain typos. They read "back ground", "number of character" and "scpecifying". These comments show up in IntelliSense and in the generated API docs, so they should be corrected to read properly.

The doc comments on three members of the control have spelling and grammar mistakes. The summary for the background shading origin property says "back ground" instead of "background". The value description for the number of characters reads "number of character displayed". The summary for the licensed property spells "specifying" as "scpecifying". These are plain text in the XML comments, so they end up verbatim in tooltips and any generated documentation.

I only fix the wording inside the comment text. The property names, the Category, Description and DefaultValue attributes, and the behaviour all stay as they are. The Description attribute for the character count already reads correctly, so it needs no change. There is nothing to test at runtime, since nothing executable changes. At most, a documentation build should still produce valid XML. Other comments in the file may have similar slips, so a quick scan for more is worthwhile.